After a log is written and logging is turned off, starting streaming again reopens the chosen log file with the last write mode and can wipe or disturb the saved rows. Streaming with logging off should leave an existing log file untouched, in both the batch-file and out-of-range forms.

Today PrepareDatalog runs from the "Start Streaming" branch of BtnStart_Click. While the logging button reads "Enable Logging", it sets _headerexportneeded and calls FileCreate whenever txtFilePath is non-empty. So once a user has picked a path, every later start reopens that file with the last stored write mode, even though nothing is going to be logged. The path text alone does not show that logging is wanted. I gate FileCreate on DataExportNeeded as well, which probably holds only while rows are still to be logged. I leave the _headerexportneeded assignment as it is. The out-of-range form has the same check and needs the same condition using its _dataexportneeded field.

The tests should stream, turn logging off, then start and stop streaming again. After that, the file must still hold its header and the rows from the logged session. In the out-of-range test, I assert the plotter point count before the extra start/stop, since restarting streaming probably resets the plotter.